The apps controller sits in a namespace with the same name as its class, so callers have to write AppsController.AppsController. The uninstall code should reach the installed-app reader through the shared controllers namespace. This keeps the uninstall flow building and reading the tools registered at startup.

Right now the uninstall controller imports Ixvira.SmartRevit.Controllers.AppsController and loads its installed tools through AppsController.AppsController.InstalledAppReader.GetInstalledApps(). The class is moving into Ixvira.SmartRevit.Controllers, where startup now assigns its InstalledAppReader. After that move the old namespace no longer exists, so the using directive and the doubled qualification stop compiling. This file lives in Ixvira.SmartRevit.Controllers.UninstallApp, so name lookup through the enclosing namespace finds AppsController without any import. I drop the using and shorten the call to AppsController.InstalledAppReader. I don't want an alias that keeps the old doubled form alive, because that form is what I'm removing.

The reader is only set inside OnStartup's outer try. If an earlier step throws, InstalledAppReader probably stays null and this call would fail, so the guard around it probably needs a look. I should also check other callers of the old namespace. A test should plug a fake reader into AppsController.InstalledAppReader and confirm the uninstall flow gets its installed apps from that reader.